In the hallway mission, activating the enemies next to the player's current cover point can fail when an entry in the enemy collection has been destroyed or is otherwise null. The loop should skip such entries and still activate the valid living enemies, instead of erroring partway through the activation step.

The loop goes over each enemyHallway and calls IsDead() first, then compares positionPointTemp with CurrentCoverPoint.LeftNode and RightNode. If an entry is a destroyed Unity object or a null reference, accessing it throws, so the remaining enemies are probably never activated for that cover point. Enemies seem likely to get destroyed during the mission, and the collection probably keeps stale references, but I still need to confirm where entries are removed or destroyed.

The simplest fix is a leading existence check on enemyHallway inside the same condition. I'll use Unity's implicit bool conversion rather than a plain reference null check, because it also treats destroyed objects as missing. Pruning the list elsewhere would be an alternative, but a guard at the point of use is local and robust. A test should put a destroyed or null entry in the collection alongside a valid adjacent enemy and assert that the valid one still gets SetActive without an exception.